In a view of activity definitions that is restricted to certain kinds, toggling the active-only filter drops the view's restriction. The list then shows every definition instead of only the intended ones. Toggling should change only the active/inactive part and keep the view's restriction.

DoToggleFilterActive sets ActivityDefinitionReport.PresetCriteria from GetActDefReportAdditionalCriteria(ShowFilterActive, Context) alone. CreateCollection and SyncFilters pass the view's PresetCriteria into that call, but this method does not. So toggling replaces the report criteria with just the active-only condition, and the view's restriction is lost. The fix is to pass PresetCriteria here as well, so all three paths build the criteria the same way. I prefer that to having the UI merge the criteria itself.

There is a catch in the helper. When a preset is passed, it currently does presetCriteria as Criteria. An ICriteria that is not a Criteria becomes null, and otherwise the active condition is probably added onto the caller's own object. Toggling repeatedly could then pile conditions onto the view's preset. I'll have the helper wrap the preset as a group inside a new Criteria, so the preset stays untouched. A test should save an inactive definition and build a preset on its code. The count should be 0 with isActive true and 1 with null.